In the trace helpers, WriteTrace and IsTraceEnabled keep the EnableTrace app setting in a local named "tv". The name says nothing about what it holds, so readers must work it out each time. Other library classes have the same problem with names like "rm" and "lstButtons". The wanted outcome is descriptive local names, with trace behaviour left exactly as it is.

Today both WriteTrace and IsTraceEnabled read WebConfigurationManager.AppSettings["EnableTrace"] into a local called tv. They check it for null and compare it against "true" or "1" with StringComparison.InvariantCultureIgnoreCase. WriteTrace then writes to the event log as Information, and IsTraceEnabled returns the result of the same test. The logic is fine. The cryptic two-letter name is the only problem. I'm renaming it to traceValue in both methods so the intent is clear where it is read.

I could pull the duplicated check into a shared helper and have WriteTrace call IsTraceEnabled. That would change the structure, though, and this is meant as a pure naming cleanup, so I leave the two copies alone. The same pass renames rm to localMachine in the registry helpers and lstButtons to buttons in ToolBar, which also has no effect on behaviour. Since the renames are local and private, no callers need updating. Existing tests only need to keep passing: a null setting and values like "TRUE" or "1" should still give the same answers.